The console driver advances the game much faster than real time. When a command waits for some seconds, or a tap, press, drag or type is followed by a frame, nothing gives the servers time to answer. Replies then land in different frames than they would on a device, so screens that depend on server answers look and behave differently here. Frames should still run as fast as possible when nothing is pending. While a request is waiting to go out or waiting for its answer, though, each frame should take its real length, so answers arrive on the same frame timing as on a device.

Right now "wait" hands the seconds to PlayerLoop.Run. The press/release, drag, and tap/type commands each call PlayerLoop.Frame once. Neither path knows about the network. Frames go by at CPU speed while a reply is still on the wire. A one-second wait can finish before the server has said anything, and the answer then shows up in whatever command comes next. On a device, a second is a second's worth of frames, and the reply falls somewhere inside it.

I want one helper in Program that every command uses. It turns the seconds into a frame count, ceil of seconds over PlayerLoop.FrameStep with at least one frame, so the single-frame commands just pass 0. It times each frame with a Stopwatch and, after PlayerLoop.Frame, sleeps in 1 ms steps only while the network is busy and the frame step has not elapsed yet. Idle stretches stay fast, and only frames that overlap network traffic take wall-clock time. I could make PlayerLoop.Run always real-time, but long waits would then crawl for no reason. Putting the check inside PlayerLoop would tie it to NetworkManager, so I keep it in the driver. The loop also stops early once PlayerLoop.QuitRequested is set, so a quit during a wait is not held up.

NetworkManager needs a public Busy property for this. It is true when s_waiting has entries, or when any link in s_links still has something in initOut or outbox. Queued but unsent traffic counts as well as unanswered requests. A test should check three things. A wait with a request in flight takes roughly real time and gets the reply inside the wait. The same wait with nothing pending returns quickly. A wait of 0 or less still runs exactly one frame.